The stage 1 to 4 test class keeps its own copies of helpers that the shared test kit should own: a wrapper around loading a stage scene, which also builds the left and right arrow sprites, and a routine that presses a close-up's close button. Other stage tests need the same behaviour, and private copies can drift from the kit. The class should use the kit's loading and close-up closing directly. The deliberate wrong moves in each stage, which check that a mistake is refused, should also be labelled, so a reader does not take them for slips in the script.

Today the class wraps `Kit.Load<T>` in a private `Load<T>`. It passes rooms, views, items and fields through. It also hands the kit a build callback that first calls `Kit.Get<UISprite>` for "LeftBtn" and "RightBtn", then runs the test's own build action. Its doc comment says the arrows are NGUI sprites "as the stages ask". Beside it sits a private `CloseView` that calls `Kit.Press("UpCloseBtn", ...)`. That press runs `Kit.UI.GimmicUnDispNameDelete()` and then `Kit.UI.GimmicUnDisp()`, so the close-up keeps the parent view's name and then closes. Both are scene facts about how every stage is built and how every close-up closes, not anything peculiar to stages 1 to 4.

The need is to stop this class owning that knowledge. If the kit's scene building or close sequence changes, these private copies would keep the old behaviour. Any other stage test class would also have to copy them again. So I want the tests to call `Kit.Load<T>` and `Kit.CloseView()` themselves and to drop the local versions. I expect the kit to already build the arrows as `UISprite` and to already offer `CloseView` with the same press-and-close sequence. Nothing else in the project changes alongside this file, so that is probably already true. Before removing the wrapper I still need to confirm that `Kit.Load` really creates "LeftBtn" and "RightBtn" as sprites. Otherwise the stage managers that look for them would break quietly.

The other route the code suggests is to keep the wrapper and simply forward to the kit. That only keeps a needless layer and keeps the doubt about which one is authoritative, so I drop it. Once the wrapper is gone, `using System` is no longer needed, since `Action` was its only use.

Calling the kit directly changes how the build callback is passed. The wrapper took it as its sixth positional argument. The kit's signature evidently has other optional parameters before `build`, because the wrapper itself called it with `build:`. So each of the four stage tests must now name the argument: `build: () => ...`. That covers the Item1 collider in stage 1, the tenkey bars in stage 2, the needle animation and hidden item in stage 3, and the stage 4 setup. Every `CloseView()` call becomes `Kit.CloseView()`. The order of calls within each test stays as it is, so the scripted play-throughs should behave the same.

I also want the deliberate errors to read as deliberate. In stage 1, tapping the disinfectant before the bottle is tipped must leave `Kit.Line` at -1, because its collider is still off. In stage 2, the vine is tapped with the scissors held but not in hand. In stage 3, OK is pressed on the wrong code and line 262 is read. In stage 4, the chopsticks are tapped without their rest in hand, and the slot must not change. A short comment saying "Mistake:" above each one explains why the assertion expects nothing to happen.

The tests themselves stay the check. Each stage still has to run from the opening fade to the clear button. The wrong-move assertions still pin down that mistakes are refused. If the kit's `Load` did not build the arrow sprites, or its `CloseView` did not keep the parent view's name before closing, these play-throughs would fail at the first close-up or screen turn. That makes them a fair guard for moving the helpers out.